When the SignalR hub connection closes, the notifications service tries to restart it only once. If that single start fails, notifications stop for good. Even when the restart succeeds, group memberships and the ergodotis id are not re-sent. The connection should keep retrying until it is back, then restore that state.

Right now `_OnClosed` logs the closing error and waits a random delay of 0 to 4 seconds. It then makes one call to `_hubConnection.StartAsync()` and does nothing else. If that call throws, for example because the server is still down, the exception leaves the handler and nothing tries again. The comment says it plainly: a manual restart does not raise the Reconnected event, so groups and the ergodotis id are never replayed.

I plan to wrap the delay and the start in a loop. Each failure gets logged and leads to another random wait. The loop ends on success, or on `ObjectDisposedException`, which probably means the service is being disposed, so I return quietly rather than spin. After a successful start I call `_OnReconnected` with the new `ConnectionId` so the existing replay logic runs again, and I update the comment to match. I am not adding a retry cap or backoff growth, so the loop is unbounded on purpose.

Tests should check three things:
- repeated start failures lead to further attempts,
- disposal ends the loop,
- `_OnReconnected` runs exactly once after a restart succeeds.